The settings persistence in the library has no database-backed tests beyond the basics. Saving the connection settings or the backup configuration more than once must update a single stored row, not add another one. Reading the settings back must return the values that were last saved. The backup configuration must refuse a null update and must report auto-backup as off when nothing has been saved yet. These behaviours should be pinned down against a real MariaDB.

The existing settings test class runs against the shared MariaDb fixture and gets an objSettings through LibDb.Settings with a per-test name. It only asserts on values already loaded into _oConfigBackUp. Nothing yet covers the write path. objSettings._updateConfigConnect stores the connection settings under the CONFIGURATION_CONNECTIONS name. objConfigBackUp._update stores the backup settings under CONFIG_BACKUP. If an update inserted instead of upserting, repeated saves would pile up rows, and the reader might pick a stale one. So I want each test to save twice, changing a field in between (MST, then LoopAutoBackUpAfterDay). Then I check that ConfigModel._loadDataByName returns exactly one row and that the read-back shows the second value.

I also need to pin down a few edge cases. For the connection settings, _getSettings on a fresh schema should hand back the same instance, since there is nothing stored yet. After a save it should return a new object carrying MST and IsShowError. For backup, the default read has IsAutoBackUp false and _update with null returns false. I compare all four backup fields at once so a missed column shows up. Each test gets its own settings name (j2, j3) so they share the fixture without clashing. A related invoice-mapping test is added elsewhere, and the missing C_PLACES_EXPORT_INV_NAME copy in the model mapping gets fixed alongside.